On the audio event switch-change screen, report volumes get overwritten even when the user never picks a volume. After the screen adopts the last report's volume, coming back to it pushes that one value into every report, flattening volumes that differed. Reports should only be changed when the user has actually chosen a volume.

Right now `volume` does two jobs. A value of -1 means "nothing chosen", and OnResume pushes the volume into every report in `itm.Reports` whenever it is not -1. But when nothing has been chosen, OnResume copies the last content's volume into `volume`. After that first resume, `volume` is no longer -1. On the next resume, that inherited value is treated as a user choice and written into every report. So the sentinel cannot tell "read from the reports" apart from "picked by the user". Comparing against a different sentinel would not help, because any value read back from the reports breaks it the same way.

I'll add a separate boolean, `volumeChosen`. It is set only in the activity-result handler, right after `Convert.ToDouble` succeeds, and OnResume tests that flag instead of `volume`. If the conversion throws, the flag stays false and `volume` is left as it was, so a bad result pushes nothing. The -1 starting value stays only as "not known yet". Whether the flag should survive activity recreation still needs a look.

A test should resume the screen twice without choosing and check that reports with different volumes keep them. It should then return a valid VOLUME and check that every report gets it, and return an unparseable one and check that nothing changes.